The codebase is full of misspelled or vague identifiers. Examples are "Ratation", "Implus", "Statuts", "Stastics", "Arrar" and "Proz", and in the shooter's camera-follow routine the local holding the camera's target Euler angles is called `temprot`. These names make the aiming and camera code harder to read and search, and they invite new misspellings when someone copies them. I want these identifiers to read as plain, correctly spelled English that says what each value is. Gameplay, camera behaviour and aiming limits must stay exactly as they are.

In `CameraMoveFollowBow`, a `Vector3` called `temprot` starts at zero. Its y component is set from the shooter manager's yaw. When yaw is at or above 180 and at or below `GameConfig.maxLeftStaticRotation`, y is offset by a config value. When yaw is below 180 and at or above `GameConfig.maxRightAimStaticRotation`, y is offset the other way. In every other case y is zero. The x component follows the same pattern with the up and down limits. The z component copies the shooter's roll directly, and the result becomes `shootCamera.transform.eulerAngles`. The logic is fine. The only trouble is that `temprot` reads like "temporary rotation" or a typo, and it hides that this is the final set of Euler angles applied to the camera.

I'm renaming it to `cameraEuler`. That name says both whose angles these are and that they're Euler angles rather than a quaternion, which matters in code where quaternion fields such as the shoot camera's start rotation sit nearby. I considered restructuring the branches or pulling the clamping into a helper while I'm in here, but that would mix a behavioural risk into what should be a pure rename. I'm leaving every condition, comparison and config constant exactly as it is.

This is a local variable, so nothing outside the method depends on the name. The wider cleanup is different. Renames like `ResetShootCameraStartRotation`, `ChangeShootStatusDelay`, `JudgeFinishOrGoNextRound`, `CalArrowImpulse`, `CalOtherArrowImpulse`, `ReduceGiftIntColorArray`, `HitErrorPrizeProc` and the `GameStatisticsType` enum cross class boundaries. Every declaration and call site has to move together, including overrides of the virtual `CalOtherArrowImpulse` in any subclasses. Comments that mention the old names need updating too, such as the one referring to `ShowClassicPlayerTurn`. Anything bound by string or through the inspector probably still needs a look, because the compiler won't catch those.

For verification, the project should compile cleanly with no remaining references to the old spellings. Behaviour should be unchanged: a test that sets the shooter's Euler angles at and around each limit and checks the resulting camera angles should give the same values before and after the change.